The check that decides whether an incoming request comes from a process in our own session is hard to follow. It opens a `using` on a process object that may be null and only then tests it for null, inside nested blocks. I want the same decisions and log messages, laid out so readers and code analysis tools find it plainly correct.

Right now `remoteProcess` can be null when the process that owned the port has exited, and that case is caught just above. The code still enters `using (remoteProcess)` first and tests for null inside it. It then opens a second nested `using` for `GetCurrentProcess()` around the session comparison and the debug log. C# skips `Dispose` on a null resource, so this works. But it reads as if a null object is being disposed, it invites analyzer warnings, and the nesting hides the simple early-return flow.

I'll move the null check ahead of any disposal scope and keep the same warning text and the `return false`. Then I'll stack the two `using` statements so one block holds the session comparison and the debug log. The outcomes stay as they are. A null remote process is treated as out of session. A nonzero `SessionId` that differs from ours is ignored. Otherwise the request is logged and accepted. I don't want a larger rework, since nothing about the rules is changing. A test should cover all three paths and check that the warnings and return values match what they are today.